The node allocators in Module1 are hard to use. They have unrelated, unclear names: AllocatePpsErrorNodes, dim, din, cja and cjb. Yet all of them do the same job: raw storage for Count nodes, null for a zero count, and OutOfMemoryException past a size limit. Callers should use one consistent name and pick the node type by the pointer argument they pass. The container tests must keep compiling and passing.

Each of the five allocators takes a uint count plus a typed pointer argument that it only uses to fix the return type: std.eg, std.qy, std.rb, std.lk and std.lm. The limits differ by node size. std.eg and std.qy are 24-byte nodes, and dim rejects counts above 178956970. din, cja and cjb reject counts above 134217727, the 32-byte case. Since the second parameter's pointer type already tells them apart, I rename all five to Allocate and let overload resolution choose. That beats inventing five more descriptive names, and it matches how the typed-hint parameter already works. I also have to fix cjb's comment, which says "Same limit as cja", so it no longer names a method that is going away.

The catch is at call sites that pass a bare null. Once the methods share a name, that call becomes ambiguous. In the tests I cast the null to the node pointer type, for example (std.eg*)null. Other callers elsewhere in the project probably need the same cast, and I still need to check them. The tests should still show that each overload throws OutOfMemoryException just past its limit: 178956971 for the std.eg and std.qy overloads, and 134217728 for the three 32-byte ones. The set-clearing test should keep building its nodes through the std.eg overload.